When several search requests on the DDZ card helper are queued behind one that is running, more than one can pass the wait at the same moment. They then overwrite the shared static inputs while another request is starting its search. Each queued request should proceed only once the helper is truly idle, so a search always sees its own inputs.

Right now the coroutine spins on `isRunning || runningTh != null` and yields one frame each time round. When that condition clears, it yields one extra frame so the finishing coroutine can return. Then it writes the statics `allcards`, `upcards` and `outedCardType` on `DDZLongWangDouCardHelperIE`. The problem is that the condition is never checked again after that extra frame. If two requests were waiting, both probably see the flag clear on the same frame and both pass the extra yield. Or another request may start during that frame. Either way the statics get written by one caller while another caller's thread is about to run, or is already running.

I'll put the spin and the extra frame inside a do/while that checks the same condition again after the extra yield. The statics are then written only when the helper is still idle at that point. I'm keeping the extra frame rather than dropping it, because the comment says the finishing coroutine relies on it. Whether two waiters can still wake on the same frame depends on how `isRunning` and `runningTh` get set after this point, and that still needs a look. A test should start a search, queue two more, and check that each one runs with its own inputs.